Comparing tables that hold very large floating-point values crashes, for example a FLOAT key column containing 1e30: the float-to-decimal path overflows instead of falling back. Character-array values also compare wrongly. Both cases should compare cleanly, the same way doubles and strings already do.

In the numeric conversion inside ValueComparer, the double case is already guarded with a range check (>= -7.9e28 and <= 7.9e28) before casting to decimal. The float case has no guard, so a single-precision value such as 1e30 reaches the (decimal) cast and throws an overflow instead of failing the match. I will put the same bounds on the float case, written as float literals. An out-of-range float then falls to the default branch, which probably reports "not a number" and lets the comparison use another path, just as large doubles already do. That is better than catching the exception, and it keeps the two cases consistent.

In the text normalization switch, a char[] currently matches none of the specific arms and probably ends up rendered as its type name. So two different character arrays could look equal. I will add an arm that builds a string from the chars, placed next to the string arm.

The new medidas table with values 5 and 1e30 should show that the comparison finishes and matches both rows. A char[] case would also be worth a test.